The broking statement report cannot be filtered or labelled by clearing participant or by a settlement date. The report should accept both values from the calling screen, the same way it already takes custodian and from-date, so statements reflect the caller's selection.

Right now the report constructor registers xrParameter2 plus GroupWiseMargin, CurrentDataSource, Custodian and FromDt, all defaulting to "0" or an empty string. Anything in the report or its subreports that tries to read a clearing participant or settlement date parameter has nothing to bind to. So whoever opens the report cannot pass those values in. I'll register two more string parameters, ClearingParticipant and SstDt, both defaulting to "". That matches how Custodian and FromDt are declared, and an unset value stays harmless rather than null.

I'm keeping them in the same AddRange call instead of adding a separate field like xrParameter2. Nothing in this class needs a typed reference to them; callers look them up by name. SstDt stays a string like FromDt, so date formatting remains the caller's job. The calling form, the data query, and any bound labels probably need updating to set and use these names, and that still needs a look. A test should check that both parameters exist with empty defaults, and that values set by name reach the query.